The main forms (Main_Asistencia, Main_Operaciones, Main_Documento) apply the user's ribbon permissions only when the form loads. Any other run of the public Inicio startup skips them, so entries can show beyond the user's rights. Permissions should apply every time Inicio runs.

Today Main_Load calls valida_usuario and then Inicio. The permission step is tied to the Load event, not to initialization itself. Inicio is Public, so it is probably also called from elsewhere, for example to re-initialize after a company or user change. Those calls never reapply visibility. A failure inside valida_usuario also escapes Inicio's Try and reaches the Load handler unhandled. I'll make valida_usuario the first statement inside Inicio's Try and drop it from Main_Load. That way Load still gets permissions first, through Inicio. Calling it in both places would run it twice on load for no gain. The same move applies in Main_Operaciones and Main_Documento.

Because the call still comes before the version lookup and the company loading, a failure later in Inicio still leaves the ribbon limited. I still need to look at what Inicio's Catch does, since valida_usuario errors now land there. I also need to check that valida_usuario is idempotent, meaning repeated calls set each entry's visibility from scratch rather than only hiding it. In Main_Asistencia I'll reword the Load comment to say Inicio applies the permissions. The Load comments in Main_Operaciones and Main_Documento say visibility is applied before Inicio loads the company data, which stays true, but they need a look too. A test should call Inicio directly, without Load, and check that the ribbon entries match the user's rights.